Pages in the new multi-tab browser view reach the app over an in-process bridge, but the request handlers exist only inside the local web host. The bridge should serve the same requests through those handlers, and the gzip bulk data import should keep its current database write behaviour.

Right now the local web host keeps its request handlers in _requestHandleDict, a private map from request name to a Func<string, HttpLocalResponse>. Only its own HTTP listener can look them up. The new bridge service on the browser side holds a LocalWebHostService instance, and it should dispatch page requests by name into that same map rather than keep a second copy of every handler. So I make the field internal, not public. Assembly code can use it, and no other handler registry has to be kept in step. A test should check that a name looked up through the map gives the same HttpLocalResponse as the HTTP path for the same body.

In the bulk import, each gzip chunk is decompressed, deserialized to dictionaries and written with _databaseService.InsertOrReplaceDatas. I am reshaping the database service so the bridge can reach it too. The public method probably gains behaviour meant for the bridge entry point. This import should not get that behaviour, so I call InsertOrReplaceDatasInternal instead. That method still needs a look to confirm it keeps the old return value that the per-chunk results are collected from. A test should check that an import gives the same executeResult list as before.